The import/export routines in the connection manager plugin report the wrong status to callers. A successful operation comes back as 1 and a failure comes back as 0. That is backwards from the convention the rest of the plugin's callers expect, so successes are treated as errors and failures as successes. Success should return 0 and an outright failure should return a non-zero code.

Two switch blocks translate an EnumErrorCode into an integer rc. In the first, ERROR_SUCCESS sets rc to 1 and ERROR_FAIL sets rc to 0. The second block does the same for ERROR_SUCCESS. A caller that checks for zero as success will therefore misread every result. I'm swapping the values so that ERROR_SUCCESS gives 0 and ERROR_FAIL gives 1. I'm keeping the switch mapping rather than returning the enum directly, because callers consume a plain int.

The policy-denied branch ("Policy does not allow import/export") and the default branch already assign their own codes. I'm leaving them alone, but I should confirm they are non-zero so they don't collide with the new success value of 0. The second switch may also have an ERROR_FAIL case that needs the same flip, so I need to check it. Every call site that tests rc against 1 or 0 has to be inverted, and that work probably lives in the other changed files. A test should check that success returns 0, failure returns 1, and that the policy and default paths still give distinct non-zero codes.